The event-triggered frame slot's LINEventTriggeredFrame property is a bare auto-getter that is never assigned, so callers always get null instead of the frame the slot refers to. The slot should return its referenced event-triggered frame once the database has loaded, as the other LIN schedule table slot types should, so schedule tables can be walked completely.

Right now LINEventTriggeredFrame is an auto-property with only a getter, and nothing in the class sets it. The underlying data does hold the reference, through m_pEventTriggeredFrameSlot->m_LINScheduleTableSlot.LINFrame. InternalDoLateInitialization only fills the data bytes. I can't resolve the frame earlier, in InitializeDataLink, because the referenced NET object may not exist yet. So I'll resolve it during late initialization through GetPoolObject, keep it in m_EventTriggeredFrame, and have the getter return m_EventTriggeredFrame.Get(). Reading the pointer requires InternalDoLateInitialization to become unsafe. I'll set the frame before FillDataBytes in case that code reads the frame. Late init also has to actually run for this object, so I'll add a new InitializeEnvironment that calls the base and then AddLateInitObject(m_LateInitMediator).

The same pattern applies to the diagnostic, data dump, assign-NAD and assign-frame-ID-range slots, the configurable frame, the schedule table and the encoding type, so those change alongside this one. The cast to ILINEventTriggeredFrame will probably throw if the pool object is of a different type. A test should load a schedule table containing an event-triggered slot and check that the property returns the expected frame rather than null.